Several business-entity flags are exposed as strings backed by nvarchar columns, even though they are plain yes/no values. Examples are Highlight, DisburseFunds, DisburseGarnishmentFunds, Hold, Valid, PrimaryCase and DirectFiling. Callers must compare text to decide whether a flag is set, which is error-prone. These flags should be true booleans mapped to bit columns, so code and data agree on what they mean.

Today each of these properties carries a DBColumn("nvarchar") attribute and is typed As String. The getter converts with CStrFromObj(GetValue(...)) and the setter passes a String to SetValue. A yes/no value therefore travels as text. Anything that reads it has to guess the spelling ("True", "1", "Y"), and writes can store arbitrary strings. The properties already use the typed-conversion pattern, so I'll change each one to As Boolean, switch the attribute to DBColumn("bit"), read through CBoolFromObj, and make the setter take a Boolean. Keeping GetValue/SetValue and the same column names leaves persistence untouched apart from the declared type. The alternative is to keep the strings and add helper accessors, but that would leave two representations of the same flag.

The same conversion applies to flag properties in several other entity classes, not just this one. Any caller that assigns string literals or compares against text will now fail to compile or behave differently, so those call sites and bindings still need a look. The database columns probably need migrating to bit as well. Existing text values must map cleanly, and I'm not yet sure how CBoolFromObj handles null or unexpected strings. Tests should check that stored bits round-trip as True/False and that a null column reads as the default.